Starting a word by typing its first letter only works when that letter is equal to the typed one after lowercasing. Per-character typing probably follows broader matching rules than that, so some words cannot be started the way their later letters are typed. First-letter selection should follow those same rules.

When a character arrives, WordTargetManager walks wordTargets and skips any target whose word is empty or whose first character differs from c after char.ToLower on both sides. That is a separate, narrower comparison, which is probably why the first letter can disagree with how the rest of a word is matched. Rather than extend this lowercase check with more special cases, I will call DictionaryManager.DoCharsMatch(firstChar, c, false), which appears to be the shared character comparison, so both places keep one rule. The meaning of the false argument is not clear from its name, so I need to check what it controls and confirm it fits first-letter selection. The null and empty-word guards stay ahead of it.

While in the spawn code, I will drop the second assignment of wordObject.transform.position. Instantiate already gets the same position, and setting transform.parent keeps the world position by default. A test should show that a word starts from a first letter the shared matcher accepts, and that spawned words still appear at the requested position.